The C.A. simulation run component reaches the shared image-capture settings through short, meaningless aliases such as sx, sy, sz, ta, tb, tc, td, n and o, plus a single-letter b operation. The physics and network run components reach the same settings through their own sets of aliases, so one setting has three unrelated names across the codebase. That makes the save and load code hard to read and easy to wire up wrongly. The run components should use the capture settings' real names so they read consistently. Saved documents must keep loading exactly as they do now.

Right now this component's constructor turns off three capture flags through Cache.sx, Cache.sy and Cache.sz. Its Write method stores Cache.tc, td, tb, o, n and ta under keys like "PointSize", "PanelOriginSize", "PanelSize", "Venv", "Venva" and "SWa". Read pulls the same values back by ref and clamps td and tc to at least 1. The reset path calls Cache.b(true). In ImageCapture, these names are ref-returning aliases onto the real fields: sx maps to IsCapturing, tc to DelayDivisor, td to CaptureInterval, tb to CaptureHeight, ta to CaptureWidth, n to OutputFolder and o to FileNamePrefix. The physics and network components have their own alias sets for the same fields, such as UseMultithreading/StepsCount and FlagOption1/IntOption1. These alias layers exist only to give the fields other names, and they hide what is actually being stored.

My plan is to have every caller use the real field names directly and drop the alias properties. In this component that means IsCapturing, SkipMemoryCache and SkipFileSave in the constructor, and DelayDivisor, CaptureInterval, CaptureHeight, FileNamePrefix, OutputFolder and CaptureWidth in Write and Read. The reset path calls DisposeFrames(true). I expect b is the frame-disposal operation, but I need to confirm that against the ImageCapture definition before renaming the call. I could have kept the aliases and just added comments. That would leave three vocabularies in place, and a future edit could again pick the wrong one.

The main risk is mixing up the mapping, because the key names themselves are misleading. "PointSize" holds DelayDivisor and "PanelSize" holds CaptureHeight. I keep every serialization key string exactly as it is, so existing documents load the same values into the same fields. The clamps must also stay on the same fields. Here td and tc become CaptureInterval and DelayDivisor. The network component clamps CaptureWidth and CaptureHeight instead, and the physics component clamps CaptureHeight and CaptureWidth after their reads. That difference already exists today, and I'm not changing it during a rename. Because the aliases return refs, passing the real fields by ref to TryGetInt32 and TryGetString behaves identically.

Other code also needs attention. The physics and network components need the same substitution. Once the alias block is deleted from the ImageCapture partial, any remaining caller of sx, tc, UseCuda, IntOption3 and the other aliases stops compiling. The compiler will flag those, but I should still search the project for any other consumer of the aliases or of the short operation names. The header comment on that partial describes the alias list, and it should be updated or removed along with the block.

For testing, the useful check is a round trip. First, read a document saved before this change and confirm each capture field gets the same value under its old key. Second, write and read again and confirm nothing moves. It's also worth checking that a stored zero for CaptureInterval or DelayDivisor is still raised to 1 in this component. Finally, triggering the reset should still dispose the frames exactly as it did before.